The test suite misses several behaviours that users depend on. Nothing checks that a slightly tilted phantom picture still reaches the result page, or that a greyscale picture is analysed in three channels. Nothing checks that dragging on the MTF picture fills the zoom box with about the dragged part, that saving the image layer writes into the dated folder on the desktop, or that loading a second picture redraws the central rays. The tests also run without the GDI+/OpenCV library binding that the program does at start, so JPEG handling can behave differently under test than in real use.

Today `Main` does the Mono-specific work inline before it starts the form. On Unix it creates a throwaway 1×1 `Bitmap` so that GDI+ and its libjpeg load first. It then `dlopen`s `libOpenCvSharpExtern.so` with `RTLD_NOW | RTLD_DEEPBIND` so OpenCV keeps its own symbols. The test process never goes through `Main`, so in tests the load order is accidental. That matters once a test reads or writes a `.jpg`. The image-layer save I want to cover produces `saved.png.jpg`, and without the binding it can probably fail or come out empty.

So I move that block into its own internal static method on `Program`. `Main` calls it first and then does the same three `Application` calls as before, so nothing changes for the running program. The comment that explains the libjpeg clash moves with it as a doc comment. On the test side the binding has to happen before any test touches GDI+ or OpenCV. Calling it in each test class constructor would be fragile, because static fields or helpers such as `PhantomPicture` might load a library earlier. A module initializer runs once, before any code in the test assembly. The attribute probably isn't available on this target framework, so I declare `ModuleInitializerAttribute` locally in `System.Runtime.CompilerServices`, and the compiler picks it up by name. I reach `Program` through reflection because the class and the method are not public. Granting internals access to the test assembly would also work, but reflection keeps the change small.

The new tests use the existing helpers: `PhantomPicture`, its `Save` and `Call`, plus `ShownForm1`, `Get<T>` and `Click`. For the tilt case I rotate the phantom by -0.4 degrees around its centre with `GetRotationMatrix2D` and `WarpAffine`. I then expect `info_label5` to mention the file name, which is my sign that analysis reached the result page. For grey input I convert the phantom to one channel before saving. I then assert that `form.analyzingObject.Channels()` is 3 and that the label shows the name.

The drag test calls `pictureBox_mtf1_MouseDown`, two `MouseMove`s and `MouseUp` directly, from the box centre out to 40 pixels in both directions. Synthesised mouse input on a headless run would be unreliable, so I call the handlers themselves. The zoom image lives in image pixels while the drag is in control pixels. I scale by the ratio of image width to box width and allow a range from 40·scale − 2 up to 40·scale · 1.5. That allows for rounding and for any margin the code adds, while still catching a zoom of the wrong size.

For the save test I point `XDG_DESKTOP_DIR` at a temp folder. Under Mono the desktop path probably resolves through it, but that still needs a look. I expect the file under `yyyyMMdd/imageLayer/saved.png.jpg`. One edge case is that the date is read after the save, so a run across midnight would miss. I accept that. The env var also persists for the rest of the process, which other tests should tolerate.

For the central rays I load the default phantom and then one built from points (5,5) and (12,30) with sizes 80 and 60. I assert that `pictureBox_centralray2` holds a different `Image` object. The test should fail only if the second load leaves the old image in place. It should not depend on what the rays look like.